When the shell raises an extended change notification, NotifyEventArgs exposes the raw payload bytes, but its ExtendedEvent property always keeps its default value. Consumers therefore cannot tell which extended event happened without decoding the bytes themselves. ExtendedEvent should report the actual extended event type.

Right now the constructor stores the first identifier's Payload in ExtendedEventData, but only when Event is SHCNE_EXTENDED_EVENT and idList is non-null and non-empty. ExtendedEvent is never assigned, and the doc comment even says so. The extended event code sits at the start of that payload, so I can decode it right where the payload is captured. I'll read a 32-bit integer from offset 0 with BitConverter and cast it to WindowsShell.SHCNEE. That keeps the parsing in one place, so every consumer doesn't have to repeat it.

The payload could be null or shorter than four bytes. I guard on both, so a malformed notification leaves ExtendedEvent at its default instead of throwing. BitConverter uses machine endianness, which is probably fine here since the data comes from the local shell. The summary comment needs updating too. Tests should cover three cases: a well-formed payload gives the matching SHCNEE value; a short or null payload leaves the default and doesn't throw; and non-extended events leave both ExtendedEvent and ExtendedEventData at their default values.